The batching method that turns URL entries into list items uses cryptic names such as `e`, `l`, `m` and `num`, which makes it hard to read and maintain. Give its variables descriptive names so the batching logic reads clearly, without changing how items are queued.

AddItems takes an array of UrlEntry2 and wraps each one in a UrlListItem, collecting them in a list. Once the running counter reaches renewNum, it enqueues the list as an array into pending, clears the list and resets the counter. After the loop it enqueues whatever is left. The logic is fine, but the one-letter names `e`, `l` and `m`, plus `num` for what is really a per-batch count, make it hard to see at a glance that this is chunking. I am renaming them to entries, items, entry and count.

This is purely a rename, and the behaviour stays identical. The trailing enqueue still runs even when the remainder is empty, so an empty batch can still be queued. I am leaving that as it is. All the names are local or a parameter, so no callers change. Existing behaviour around batch sizes at and above renewNum is what any test should keep pinning.